When a GameObject drops out of the scene object list for a while and later comes back with its active state flipped, the change log records no "on:" or "off:" line for it. Its last known active state should be kept across such absences so the toggle is still reported.

Each pass loops over Engine.sceneObjects, collects every object into a seen set, and compares activeSelf against the value stored in actives. Afterwards it removes every key from actives that was not seen in this pass. An object that is missing from sceneObjects for even one pass therefore loses its stored state. When it reappears, TryGetValue fails and no on/off line is written, even if activeSelf differs from what was last recorded. I could narrow the pruning to keep objects that are only briefly missing, but I can't reliably tell a brief absence from a permanent one. So I'm dropping the pruning, and with it the seen set, which only served that purpose.

The trade-off is that actives keeps entries for objects that are gone for good, so it grows over a long session. How GameObject equality and lifetime behave for dead keys still needs a look. A test should take an object out of sceneObjects for one pass, flip its activeSelf, return it, and expect exactly one matching "on:" or "off:" line.